The Spotter1 sniper screen captures the screen size when the component is constructed. Unity does not allow its Screen API to be used that early, so the health-bar and clock GUI can end up sized from bad values. The enemy-kill sequence also leaves lights on that should turn off and carries the sniper counter over. The GUI should size correctly, and each stage should hand off cleanly.

Right now SW and SH are field initializers set to Screen.width and Screen.height. They run when Unity constructs the MonoBehaviour, not in Start. Unity probably rejects or misreports Screen calls from a constructor, so every rect built from btnHealthWidth, btnHealthHeight and btnHealthX inherits the problem. I'll declare the fields without initializers and assign both at the top of the sizing block in Start. I'm keeping this in Start rather than adding a constructor, because the sibling scripts that use constructors have the same issue. They need the same move, and so does levelslection. The values are still read only once, so later resolution changes won't resize anything, and the comment should say so.

While I'm in the kill sequence, I'll fix the light handoffs. When enemy4_pet dies, light44 must switch off before light55 comes on. When enemy4 dies, light55 should be turned off, not re-enabled, before light66 lights. In the final branch that disables cam6, SniperScript.counter should reset to 0 alongside counter = 7, so the scope state doesn't leak. A test should check that only one stage light is active after each kill, and that the health bar width equals 0.332 of Screen.width once Start has run.